A freshly created network configuration holds the shared IPAddress.Any, which cannot be serialized for remoting. The UDP device has to work around this itself, and other places that default to 0.0.0.0 probably still hit the problem. Any default configuration should cross remoting as it is.

Right now the UDP device starts both its current and edited config with new NetworkConfigAttributes().DeepClone(). Its comment says the clone gives the addresses objects of their own. The NetworkConfigAttributes constructor assigns IPAddress.Any to all five address properties. The L2P ini reader also falls back to IPAddress.Any when parsing fails. So every caller that skips the clone still carries the shared instance. I would fix this at the source. The constructor should give each property its own new IPAddress(0) rather than one chained value, and ReadAddress should fall back the same way. Once that is done, the DeepClone in the UDP device is redundant, and I can use plain construction there.

The value stays 0.0.0.0, so equality checks and display should not change, though callers that compare by reference to IPAddress.Any still need a look. A test should build a default NetworkConfigAttributes and round-trip it through serialization. It should also confirm that a UDP device's default config reaches the remoting side with all addresses at 0.0.0.0.